A context handler's Duration is set from its scenes only once. After it is positive, it stays fixed, so shortening a scene leaves the handler reporting the old, longer length. The handler's Duration should always match where its latest scene ends.

In the ContextHandler view model, the code that walks the child scenes builds up prevTime as the end of the latest scene. It then writes that value to Duration only when Duration is zero or less. Once a file has loaded and given a positive length, later recalculations never change it. If a scene's Duration drops from 5 seconds to 3, the handler still reports 5. I want to assign prevTime whenever it differs from the current Duration. The guard is kept only so that an unchanged value does not raise a change notification for nothing. Whether lengthening a scene already set Duration through some other route still needs a look. After this, it follows either direction.

I also need to check that changing a scene's Duration actually triggers this recalculation in the handler. The test should attach a small temp file with one five-second scene and check 50000000 ticks. It should then set the scene to 30000000 and assert the handler follows.